Several combat events on the character are exposed under short, meaningless names (qt, qu, rg), so anyone writing an ability or status effect cannot tell which one fires on a missed attack, which on a beam hit, and which lets them adjust a defense value. Those hooks should have descriptive names that say when they fire. Separately, tooltips and other UI often show a character's accuracy with no particular enemy in mind, yet the accuracy-for-UI calls still make callers pass an enemy explicitly. Callers should be able to leave the enemy out.

Today TriggerWhenMiss raises qt with a CombatEventArgs holding the damage, this character and the enemy. TriggerWhenBeamHits raises qu with a CombatEventArgs of this character and the enemy. The defense calculation, when rg has subscribers, passes a zeroed int by ref through rg and adds whatever they sum to the defense. That behaviour is fine. The problem is the names: nothing in qt, qu or rg says what the hook is for, and the delegate behind rg is the vague DefenseEvent. I will rename them to OnAttackMiss, OnBeamHits and OnDefenseAdjustment, and rename the delegate type to DefenseAdjustmentEvent where it is declared. The related event in the penetration/damage code becomes OnApplyPenetrationRatio. I could keep the old names as aliases that forward to the new ones, but that leaves two names for one hook, so I will rename outright. That means the event declarations elsewhere in this class, and every subscriber across the project, need updating in the same change, or the build breaks.

Both CalculateAccuracyForUi overloads get a null default for enemy. I checked the overloads for ambiguity. A call with just (attack, ability) can only bind to the first overload, because the second overload still requires attackData and ability. A three-argument call whose middle argument is attack data cannot bind to the first overload, because the third parameter there is a GameObject. The enemy is probably already allowed to be null further down the display path, since the null-attack comment treats missing data as simply contributing no bonus. I still need to confirm that no code below dereferences enemy without a check.

Tests should pin down several things. Two OnDefenseAdjustment subscribers that each add to the ref value should raise defense by their sum, and a defense with no subscribers should be unchanged. OnAttackMiss should receive the original DamageInfo with the correct attacker and enemy. Calling CalculateAccuracyForUi without an enemy should give the same number as passing null explicitly.